After clearing system or application profiles on the MX5 profile manager, any later Get, Update or Remove on that profile kind throws, because the list is null. Clearing should leave the manager usable, behaving as if no profiles of that kind exist.

Right now ClearSysProfileManagers sets SysProfileManagers to null, and ClearAppProfileManagers does the same with AppProfileManagers. After that, each one calls ProfileFileManager to clear the matching file. Their doc comments admit the result: later calls on that profile kind throw. Clearing is probably a normal step, such as a reset or a reload, so a manager that breaks afterward is a trap. The simplest fix is to assign a fresh empty List<Mx5ProfileManager> in both methods. I prefer that over adding null checks to every Get, Update and Remove, since those checks would spread across many methods and one could easily be missed. The file-clearing calls stay as they are, and the doc comments need updating to say the list becomes empty.

I should still check two things elsewhere. First, whether the constructor or loader could also leave these lists null. Second, whether any caller tests for null to detect a cleared state, because that test would never be true anymore. Tests should clear each kind and then call Get, Update and Remove without an exception. A Get should find nothing, and a Remove should be a no-op or report not found, whichever the existing semantics give.